The device supervision screens are full of explicit casts to SupervChartPrototype on objects that already are chart prototypes: the measured and display inputs, the alarms and the outputs. The nested input class also casts itself to SupervInputPrototype just to reach its own slider, icon and band fields. These casts add nothing and make the chart code hard to read. I want them gone here and in the sibling device supervisors that use the same pattern. Behaviour must stay exactly the same: the same chart calls, units, ordering, reports and disposal.

In this supervisor, every place that drives the charts, except the display value update, reaches them through a cast to SupervChartPrototype. That covers unit updates from the caliber property handlers, the list built in GetChartViews, UpdateCurrentValues, Start, Clear, the break and update chart methods, DisposeCharts and the CSV report loop. The fields are typed as more specific prototypes, and the arrays are SupervAlarmPrototype[] and SupervOutputPrototype[]. These are probably all subclasses of SupervChartPrototype, so each cast is an upcast. It compiles to nothing useful and only adds noise. UpdateCurrentValues already calls input1Display.UpdateValue with three text boxes and no cast, so the code mixes both styles.

The cleanest fix is to drop the casts and call the members straight on the typed references. I could introduce a shared interface, or keep the arrays typed as the base class. Either would mean touching declarations and other files for no gain, since inheritance already gives access to everything. Inside the nested input class, CreateMinMax casts this to SupervInputPrototype to set minimumSlider, maximumSlider, minIcon, maxIcon and minMaxBand. Plain this.member reaches the same inherited fields.

The real risk is that an upcast is not always a no-op in C#. If a derived prototype hides a member with new rather than overriding it, the cast currently picks the base version and removing it would switch to the derived one. This matters for UpdateUnit, UpdateValue, Start, Clear, BreakChart, UpdateChart, UpdateReport, Dispose, ChartView, and the slider and icon fields. UpdateUnit is overridden in the nested class, so virtual dispatch already ignores the cast there. For the others I still need to look at the derived types and confirm that nothing is declared with new.

Overload resolution is a second trap. When the receiver is the derived type, C# prefers applicable methods declared in that type over base ones. If input1Measure's type declares its own UpdateValue overload, or the output or alarm types add an UpdateReport or Start overload that also accepts these arguments, the call could bind differently once the cast is removed. I need to check each derived type's overloads against the argument lists used here. These are a single text box, a decimal pair for Start, a decimal for the chart methods, and the CSV row plus index for reports.

The same cast pattern appears in the sibling supervisors. They cover the variants with input1Voltage and input1Current and the one with the Start and Clear loops over alarms and outputs, and they should get the identical treatment so the files stay consistent. The alarm charts still take the display unit rather than the measured one. GetChartViews keeps its order of measure, display, alarms, then outputs. DisposeCharts still disposes the prototype charts before calling base.DisposeCharts. None of that ordering moves.

Since the intent is zero behaviour change, a test should pin down observable results rather than structure. Changing an output's caliber unit should update that output chart's unit. Changing the input unit should push the measured unit to the measure chart and the display unit to the display and alarm charts. GetChartViews should return views in the same order and count. A CSV report row should contain the same columns and values as before. Disposing should release every chart. A build with warnings enabled should also show no new hiding warnings that would hint at a changed binding.